The two-way dictionary can fall out of step between its forward and reverse sides. Adding a pair whose value is already held by another key stores the forward entry and then throws, leaving a half-written pair. Setting an existing key to a value that another key holds quietly takes that value over, so the other key points at a value that no longer maps back to it. Removing a key that is not present throws instead of returning false. Both sides should always agree, and a missing key should return false, as an ordinary dictionary does.

Each side is a plain dictionary plus a `reverse` reference to the opposite side, and every mutation writes both. `Add(key, value)` writes the forward side first, so when `reverse.dictionary.Add` throws on a duplicate value, the forward entry is already stored and the two sides drift. `Add(KeyValuePair)` repeats the same two writes. In the indexer setter, when the key exists, the old value's reverse entry is removed and then `reverse.dictionary[value] = key` overwrites whatever key held that value, leaving that key's forward entry dangling. `Remove(key)` reads `dictionary[key]` before checking anything, so a missing key raises KeyNotFoundException, and `Remove(KeyValuePair)` does the same when it indexes `dictionary[item.Key]`.

The fix is to validate before writing anything. In `Add` I check `reverse.dictionary.ContainsKey(value)` and throw an ArgumentException first. If the key already exists, the forward `Add` throws before the reverse write, so nothing drifts in that case either. I could wrap the writes in a try and roll back, but checking up front is simpler and leaves nothing to undo. `Add(KeyValuePair)` then just calls `Add(key, value)`, so the check lives in one place.

In the setter I look up which key holds the value. I reject it only when that holder differs from the key being set, compared with `dictionary.Comparer`, so that assigning a key its current value still works. Only after that check do I remove the old reverse entry and write both sides. The branch where the key does not exist yet still needs a look to confirm that it goes through the same check. For removal, `TryGetValue` returns false on a missing key before either side is touched, and `Remove(KeyValuePair)` gets a `ContainsKey` guard that also returns false. Because the reverse side is the same nested type, `ReverseDictionary.Remove` gets this behaviour too.

A test should build a `DoubleDictionary<string, int>`, add one pair, and show that removing an absent key returns false on both the forward side and `ReverseDictionary`. It should then check that the existing pair still reads correctly both ways. Further tests worth adding would cover a duplicate-value `Add` leaving nothing stored, and a conflicting indexer assignment throwing while both original pairs stay intact.